In the procedure builder, adding or editing a procedure can fail silently. When the database refuses the insert or update, or the procedure details cannot be read, the user sees nothing: the dialog closes, the list reloads, and the edit is simply lost. The user should get a visible error message whenever a save does not go through. Separately, a user procedure file whose name differs only in letter case (for example USERPROCEDURE.PROC) is not recognised as a user procedure. File type detection should ignore case.

The button handlers for adding and editing call AddNewProcedure and UpdateProcedure and ignore what those calls return. In the edit path, a failure only surfaces if something throws. The catch block then writes the message to Logger and nothing else, so the user never learns the edit was dropped. From the way these calls are used, AddNewProcedure probably returns an id or row count where a value of zero or less means failure, and UpdateProcedure probably returns a bool. Procedure_GetDetail may return null, and passing that into the dialog would fail later and less clearly.

For the add path I check for a result of zero or less and show a KryptonMessageBox. The text comes from the localisation entry controlProcedureBuilder/procedureError, with the key itself as fallback. For the edit path everything already sits inside a try/catch. So I throw InvalidOperationException when UpdateProcedure reports false or Procedure_GetDetail returns null, and I show the same message box in the catch. This keeps a single reporting point and still logs the failure. I don't want to rework those database methods to throw, because other callers probably depend on their current return values.

The user-procedure check uses EndsWith("userProcedure.proc"), which is case-sensitive. I switch it to OrdinalIgnoreCase. The place where files are opened and classified (".proc", "userProcedure.proc", "meterConfiguration.sqlite") needs the same change, otherwise an upper-case path would be typed inconsistently. A test should open an upper-case USERPROCEDURE.PROC and check that it is detected as DevelopUserProcedure. It should add a trigger that aborts updates on Procedures, edit a procedure, and assert that the error message box appears.